When a package's source folder holds only subfolders with files and SearchRecursively is set for that content type, the export skips it as empty. The package then silently lacks that content. Folders like this should be treated as having content when recursive search is enabled.

Right now the emptiness check calls Directory.GetFiles(sourcePath) with no search option. That only counts top-level files. A source folder whose files all sit in subfolders therefore reads as empty and returns true early, so that content type is left out of the package. This happens even when exportInfo.SearchRecursively asks for subfolders to be included. The existing comment admits the gap.

I'll make the check follow the same setting. I'll pass "*" and pick SearchOption.AllDirectories when SearchRecursively is true, and TopDirectoryOnly when it is false. Non-recursive exports behave exactly as before. Missing or blank paths are still skipped by the outer condition. A recursive scan of a large tree costs more, but it only runs when recursion is already requested. Tests should check three cases. A folder with only nested files is skipped when recursion is off and exported when it is on. A folder with only empty subfolders is still skipped either way.